In Screen7's end-of-level menu animation, the "Rate" button's target position uses an x value written as negative zero. It behaves the same but looks like a typo beside its neighbours. It should read as a plain zero so the layout intent is clear to anyone maintaining the menu.

When the menu comes up, Screen7 tweens several buttons into place with DOLocalMove. "Home" goes to x of -1.5f, "Rate" to -0 and "Back" to 1.5f, each with a staggered delay. The -0 is an integer literal converted to float, and integer negative zero is just zero. So the Rate button already lands at x 0 and behaves correctly. The problem is only how it reads: next to -1.5f it looks like a half-finished edit or a dropped digit, and someone could "fix" it wrongly later.

I'll write it as a plain 0 and leave the y, z, duration and the 3f delay alone, so the three buttons stay symmetric around the centre. Nothing else in the file depends on this value, and runtime behaviour is the same, so there is no test to add beyond checking that the Rate button still settles in the centre.